Replacing from the find-results dialog is unreliable. If a row's tab has been closed since the search, replacing that hit fails. Otherwise the text replaced is whatever is currently selected in the file's editor, which may not be that row's hit. Also, the dialog stays hooked to the editor after it closes. Replace should change exactly the chosen hit, pass over hits whose tab is gone, and closed dialogs should be released.

The constructor hooks an anonymous delegate onto `_form.FormClosing` that calls `this.Close()`, and nothing ever unhooks it. Each dialog opened and closed therefore stays referenced by the editor form. When the editor finally closes, every such dialog gets `Close` called again, long after it was closed. I'll keep the delegate in a field and remove it in `OnClosed` next to clearing `Current`. A plain anonymous delegate can't be unsubscribed, so storing it is the simplest fix.

The replace path takes the row's `Range` and file name and calls `_form.ReplaceText(file, text)`. That replaces the editor's current selection in the tab found for the file. If the user has moved the caret, the wrong text changes. Untitled tabs also share a null file name, so the tab lookup can be ambiguous. I'll call `_form.SelectText(file, range)` first. In the editor that now resolves the tab from `range.tb`'s parent, and `ReplaceText` then prefers the selected tab when its file matches. If `range.tb.IsDisposed`, the tab was closed after the search, so the row is skipped before any use of the editor. The `shift` used to move later hits on the same line is computed as before. Tests should cover three things: replacing a hit after its tab is closed does nothing and doesn't throw; replacing after the selection has moved elsewhere still edits the row's own hit; and closing the editor after the dialog is closed doesn't touch the old dialog.